When code on one thread opens a transaction through the SQLite data-access wrapper and then, before committing, calls other query helpers that create their own data-access objects, those helpers do not take part in the open transaction. They can miss writes the transaction has not committed yet, their writes are not undone if the outer work rolls back, and they may contend with it for the database. Work started on a thread while a transaction is open there should run inside that transaction, and the outermost owner should decide whether it commits. Other threads must not be affected.

Right now each `SqliteDataAccess` instance keeps its own transaction in `_transactionConnection`. `BeginTrans` always takes a fresh connection from `ConnectionManager.GetConnection()`, and `Run` uses `_transactionConnection` only when this same instance began a transaction. In every other case it takes a connection of its own. So a second instance made while an outer transaction is open works outside it. It runs on a different connection, so it probably cannot see the outer work's pending rows, and its own `BeginTrans`/`CommitTrans` commits on its own. That nesting is what breaks.

One fix would be to pass the open connection into every helper, which the `BatchSaveEvents` methods do not do today: they only declare a local `conn` of their own. That means touching every call site and every signature. I'd rather have a `[ThreadStatic]` ambient connection. The instance that really opens a transaction records it only after `BeginTrans` succeeds, so a failed begin leaves nothing behind. Its `CommitTrans` or `RollbackTrans` clears it again. A later `BeginTrans` on the same thread sees the ambient connection and joins it instead of opening one, and it remembers that it joined. `Run` falls back to the ambient connection when the instance has no transaction of its own. Because `ownsConnection` is then false, `Run` will not close the shared connection. Being thread-static, it leaves other threads alone.

For a joined instance, `CommitTrans` and `RollbackTrans` must not touch the connection. They only detach from it and set `IsTransactionCommitted` to the requested outcome, reported as not committed if `_transactionFailed` was set. The real commit or rollback stays with the outer owner. Callers that read `IsTransactionCommitted` on an inner instance probably need a look, since it now reports intent rather than a real commit. The companion query file needs only type-name and namespace tidying, plus pointing `GetSyncSnapshot` at `SyncSnapshotDBQuery`.

Tests should cover several cases. An inner instance must see the outer transaction's uncommitted writes. An outer rollback must undo writes made through an inner instance that "committed". After the outer commit or rollback, a new instance must get a fresh connection again. A second thread running at the same time must not pick up the first thread's transaction.